Several terminal screens pick their grid columns by position in the row data, so reordering or adding a property silently shows the wrong data under a header. Columns should be chosen by name, with headers and widths kept as they are now.

Today each screen's EkranTasarimi converts its line list with clsTools.ToDataTable and then walks every DataColumn with a counter. Positions such as 2 to 5, 1 to 5, or 3, 4 and 6 to 8 get a header and width. Every other column is still added with Width -1 to hide it. The binding therefore depends on the property order of the row class. A new field earlier in that class shifts "KODU" onto the wrong data without any error. The same twenty lines are also copied across screens.

I'll add one static helper in clsTools. It takes the grid, the table, and (name, header, width) triples, and it adds styles only for the named columns. That drops the position counter and the Width -1 padding. The helper also makes the grid read-only and hides row headers. Every caller then gets that, and I need to check that none of these screens expects to edit cells. The triples come in as params object[]. A miscount or a non-int width only fails at runtime, so the call sites need care. The names "Kodu", "Aciklamasi", "Miktar", "Kontrol", "IM", "YM" and "Birim" have to match what ToDataTable emits, probably the property names. A test should bind each screen and check that only the listed columns appear, in the given order, with the same headers and widths as before. It should include an empty list, where MappingName still has to equal the table name.